Packet bodies handed to CNetReceive are missing their closing byte. CNetReceive reads a one-byte field as a two-byte char, so when the last field of a body is a single byte it reads past the end and fails. The body should keep the packet's trailing mask byte after the unmasked content.

GetBody takes the mask from byPacket[7] and XORs each byte between the header and the trailing mask byte. It leaves that mask byte out, so the body is one byte shorter than the packet minus the header. That is fine until the body goes to CNetReceive. It reads a one-byte field as a two-byte char, so a body that ends in a one-byte field has nothing behind that field for the second byte.

Rather than teach CNetReceive a special case for the last field, I keep the closing byte. The body becomes everything after PACKETHEADER_LENGTH. Every byte except the last is XORed with the mask, as before. The last byte holds the raw mask value. Callers that measure or index the body probably assumed the old length and need a look. A test should pin three things: the body length equals the packet length minus PACKETHEADER_LENGTH, the earlier bytes come out unmasked, and the final byte equals the mask byte unchanged.